The race-checking method builds two start-line vectors at the top, A1 and A2, from the RaceBusAP* and RaceBusBP* fields. Nothing in the method reads them, and a comment in the Race 9 branch has to explain that they go unused. Clear out this dead code so the method only builds coordinates it actually checks. Race behaviour must not change.

At the top of the method I build PlayerCoords, FinishA and FinishB, plus A1 from RaceBusAPX/Y/Z and A2 from RaceBusBPX/Y/Z. The Race 9 branch compares PlayerCoords against FinishA with a distance under 10. Its comment says outright that A1 and A2 are not read there. So the two start-line vectors are built on every call and then thrown away. They look like race checks to a reader, but they do nothing. Other files in the project are also getting small tidy-ups, such as dropping this. and base. prefixes and redundant casts, so this fits the same cleanup.

I'll remove the A1 and A2 declarations along with their comments. I'll also cut the Race 9 comment down to the part about FinishA, since the note about A1 and A2 would be stale afterwards. Before deleting them I still need to check that no other branch in this method reads A1 or A2. If one did, the build would fail, which at least makes any slip obvious. I'll keep the RaceBusAP* and RaceBusBP* fields themselves, because other code may still use them; that needs a look. The finish checks and their thresholds stay as they are. The main thing to verify is that the method still compiles and that Race 9 still awards at FinishA.